The shared confirmation dialog can only show a title, a subtitle and a message. Some prompts need two more pieces of text, probably custom button captions, so the dialog is being extended to take them. The Nokia download prompts (update client, copy to device, download again) must keep compiling and look exactly as they do now.

BaseDialog.ShowConfirmationDialog is being widened with two more string parameters. I'm treating them as button captions, though that is an inference. Here it is called three times: once for the update-client message when phRec.SpecialContent is ESpecialContent.Valid, once for the copy-to-device message when DirectCopy is off, and once for the download-again prompt. Each call passes the main form, "Nokia Download!", an empty subtitle and a localized message, and the result is compared against DialogResult.OK. These call sites don't need custom text, so I pass two empty strings at each one. That depends on the dialog treating an empty string as "keep the default", which I still need to confirm in BaseDialog.

Optional parameters with defaults would avoid touching callers. I'm passing the values explicitly anyway, probably because the new signature requires them and this keeps every call consistent. Other callers across the project have to be updated the same way. A test should check that these prompts still show the default buttons and that OK still leads to the copy and re-download paths.